Cupcake items and order pictures have no art in this host build. The joker, question and item nodes inside an order, and the items on a cupcake, are empty objects, so inspecting the scene with `show` gives no hint of what an order asks for or what a cupcake carries. Each of these nodes should display a readable name so orders and cupcakes can be checked by eye.

Right now the cupcake builder makes one `Item` per `Item.Type` under the cupcake, named from the enum, and then deactivates it. The order builder makes `joker`, `question` and one node per item type under `Items` with plain `Node`. None of them carries anything visible, so the only place the information lives is the object name. The `Label` helper already builds a text child, so the cheapest fix is to hang a label named "Picture" under each of these objects whose text is the object's own name. That reuses what exists rather than adding sprites or placeholder art.

I want a small helper that takes a GameObject, adds the label and returns the same object, so it can wrap `Node(...)` calls inline for the order nodes and be called on `items[i].gameObject` for the cupcake. On the cupcake the label goes on before `SetActive(false)`, so it follows its item's active state. A test should check that each order item node, the joker, the question and each cupcake item has a "Picture" child whose text matches the parent's name.